The language-switch test reaches straight into internals: after starting the city it grabs whatever dialog is open and calls the language dialog's static opener and OnClick by hand. That skips the real UI path. The test should switch the language the way a player does, by tapping buttons from the city screen, and still prove that the label fonts update.

Right now the test starts the city and takes lMessage from the first TORVORODialogBase it finds, which is probably whatever pops up at start. It then calls LanguageDialog.showLanguageDialog() and sends "OnClick" to the second grid child. This relies on an incidental dialog existing and never touches the buttons a player would use, so broken wiring on those buttons would not be caught. The backpack tests are moving to GameRun.tap with real button names, and this test should follow the same pattern.

I will close the tutorial first so it does not cover anything. Then I open SettingsGUI from the city's "btnSettings" and switch to tab 1 to get a stable label, FeedbackGUI.tvFeedback, and check it uses fonts.fontForNames[0]. Next I go back to tab 0, tap "btnLanguages" on the SETTINGS_TAB, and tap the second language entry. Each tap gets Assert.True, so a missing or dead button fails at that step. The final checks stay the same: the language becomes "Polski" and the label moves to defaultFont. I should confirm that the feedback label keeps its reference after the tab switch, so the font check still applies.